References to `Charting.Localization2` from inside `App.Panels`, `App.Alerts` and other `App.*` namespaces are ambiguous. If a nested namespace or type named `Charting` becomes visible in those scopes, they can resolve to the wrong thing or fail to compile. These calls should always bind to the top-level localization class so panel headers, tooltips and dialog text keep translating.

Today the panel code calls `Charting.Localization2.Translate(...)` in several places: the `PanelHeader` getters and the `Localize` overrides that set tooltips on buttons such as `settingsButton` and `orderEntryButton`. C# resolves the leading `Charting` by searching outward from the enclosing namespace. From inside `App.Panels` it would pick up an `App.Panels.Charting` or `App.Charting` before the root one. If such a namespace or type exists or is added, these lookups break or bind to the wrong thing. That probably explains why the same pattern needs fixing across many files.

Adding a `using` alias or renaming the inner symbol would be possible. But qualifying each call with `global::` is the narrowest fix: it pins resolution to the root namespace and changes nothing at runtime. I'll apply it consistently to every `Charting.Localization2` call in the affected files, including menu-item constructors and dialog localization. A build is the real test. All these call sites must compile, and the translated strings must stay the same.